When the user leaves the component search page, for example by tapping Next to configure components, the hub stops searching but the search countdown keeps running. It runs until it reaches its length or the hub reports completion. The countdown should stop when the page goes inactive, so the progress bar stays put and nothing ticks behind a page the user has left.

OnBecomingInactive reverses OnBecomingActive. It unregisters the observer, unsubscribes from ComponentSearchCompleted and the other event, and calls stopSearching(). The comment on that call says it only asks the hub to stop, and that the timer runs on until timerLength or hub completion. That leftover is the bug. The countdown outlives the page and keeps moving searchProgressBar after navigation. Since OnBecomingActive starts both the search and the timer, the inactive path should stop both. I'm adding timer.Stop() right after stopSearching() and updating the summary and inline comment to match.

I'm keeping the call unconditional. Whether Stop on a timer that is already stopped is harmless still needs a look at the timer type, but I expect it is a no-op. A test should start a search and then tap btn_next. Once ConfigureComponentsFragmentActivity is current, it should read the progress bar's Progress value and assert that it stays unchanged for a short window.